The install-type selection on the module page compares the checked-module count against a hard-coded 4, on the assumption that there are exactly four mandatory modules. If that set ever changes, the combobox switches between the default and custom types at the wrong moment. The decision should follow the real number of mandatory modules.

When the user toggles module checkboxes, this handler compares currentChecked with the literal 4. With the second install type selected, any count other than 4 reveals ComboboxItemCustomType and moves the selection to index 2. In the fallback branch, exactly 4 checked with no optional modules collapses the custom item and returns to index 1. The 4 is really the size of the undisablable module set, but nothing ties the two together. Adding or removing a mandatory module would quietly break the logic that maps a checked count back to "default".

I'll compare against PublicConstants.UNDISABABLE_MODULES.Length in all three places. That array already defines which modules cannot be unchecked, so its length is the correct baseline. A separately named count constant would only duplicate it and could drift out of step.

I still need to check whether other spots in this page or elsewhere use a literal 4 with the same meaning. A test should change the mandatory list's size and confirm that the combobox drops back to index 1 only when exactly the mandatory modules are checked and none of the optional ones.